The application's special exit codes are raw magic numbers. The restart path uses 1073741824, and the single-instance check uses an unchecked 0x20000000. This makes them hard to read and easy to get out of step with whatever checks for them. The two exits should use the shared, named exit-code definitions instead, so their meaning is clear and consistent.

When the app restarts itself, it starts a new process and then calls this.Shutdown(1073741824). The comment there says the restarted process knows to wait for this one to finish. In the single-instance check, if createdNewFlag is false, it sets exclusiveWaitHandle and calls Environment.Exit with unchecked((int)0x20000000). Both values are bare literals, so a reader cannot tell what they mean. Anything that interprets them probably has its own copy of the numbers.

I'll replace both with the named values LORVIVIO.Base.OS.ExitCode.Restart and LORVIVIO.Base.OS.ExitCode.SingleInstanceRunning. I'm not adding local constants in this class, because the codes should live in one shared place. I still need to confirm three things: that those members exist, that they are typed so they pass straight to both Shutdown and Environment.Exit, and that their numeric values match the current literals. If the values changed, any launcher or watcher that reads these codes would break. A test should assert that the numeric values of Restart and SingleInstanceRunning are the same as the old literals.